The main-board redraw is wired to the wrong drawing steps. Several calls in the redraw sequence, in the floor-rigidity branch, the work-style branches and the small-attic branch, point at routines that are missing or that do something other than the step the comments describe. Triangle floors on the current storey are not filled the way polygon floors are.

The board should redraw its layers correctly: floor outlines, solar-panel rooms, area lines, column-load areas and triangle floors. Each should use its usual style and colour, so what the user sees matches the model on every storey.

The redraw routine is a long chain of short parameterless calls, and each one should paint one layer onto iny. Several links point at the wrong routine. When iqi is True, the floor-rigidity block calls tie, tij and tpf. The WorkStyle 33 branch and both irm branches start with tij. The block after tht calls tov. The small-attic branch calls tij when the column-and-wall display item is checked. The branch that doesn't call toa and tnz calls tph, and then tjq runs. tpi is already called right after tpk, but nothing here defines the triangle-floor step it is meant to be. So the chain either fails to resolve or draws the wrong layer. Other files need the same kind of fix: the hardware check should call tfv instead of tnv, tfw should replace tft at the end of that routine, and the type-4 axis scan should call 通り芯一括作成処理 instead of tna.

The fix is to point each call at the routine that does that step. That means CadHyojiHanteiKeky2, toe and ImgTypeCAD in the rigidity block, toe wherever tij stood, top_ and tmt in the else branch, and tom after tht. Renaming call sites alone isn't enough. Some steps have no board-level entry point yet. linePrint, shinchikuPrint, 面積区画枠描画 and DrawHasiraHutanArea already hold the drawing logic, but each draws on its own Graphics field: myG, 描画Graphics or cadGraphics. It would be possible to give them a Graphics parameter or copy their bodies. Instead, I'm adding thin wrappers (tnw, tnp, tnb, tol) that point the relevant field at iny and call the routine. This leaves the existing routines and their other callers alone, and the styling logic (WorkSentakuSyile for linePrint, for example) stays in one place. The wrappers don't restore the field afterwards, so whatever else reads myG, 描画Graphics or cadGraphics later still needs a check that iny is an acceptable target.

For triangle floors I'm writing tpi directly. It mirrors the polygon-floor drawing in tly but with a fixed three-point array. For each number from 1 to mh.Kaku3Count, it collects the start points (columns 1 and 2) of rows that meet four conditions: type 5 in column 0, that number in column 9, the current storey mh.Kaisu in column 8, and fewer than three points collected so far. It fills in RGB(245,255,255) and outlines in RGB(150,150,150), the colours tly uses. It exits early when LineCount or Kaku3Count is 0. It draws only when exactly three points were found, so a triangle missing a row is skipped instead of drawn with a stale or default point. Extra rows beyond three are ignored.

In other files the picked-selection layers get matching routines. tpj handles triangles and tlz handles polygons. They read from imz up to ina, use ItijiKaku3Count and ItijiTakakuYukaCount, and draw in the pink of tpl. tlz keeps tly's limit of 3 to 30 corners and skips an area once it has more than 30. tjp draws picked rows as 30-wide magenta lines for the thick frame DrawstyleChk wants. These probably get wired into the selection redraw the same way.

Coordinates pass through Int(Val(...)). That matches how tly and the other drawing code read CadData, so a blank cell becomes 0 rather than raising an error.

A test should redraw a storey that holds a triangle with three rows and confirm the fill and outline appear. It should also confirm a triangle with only two rows, or one tagged for another storey, draws nothing. A fourth row under the same number must not change the shape. Beyond that, each branch of the redraw (WorkStyle 33, irm 0 and 1, iqi True, the attic toggle) should run without hitting a missing routine, and the floor outlines, solar rooms, area lines and column-load areas should land on the main board rather than on a stale Graphics.